The test suite doesn't check two game-data rules. First, finishing a level with all three stars must record 3 as the highest star count for that level. Second, a hint may only be used before the vehicle's first move. Once a move is made, a hint request must be counted as canceled, not used. Without these checks, regressions in progress tracking or hint accounting could go unnoticed.

The existing level-completion test drives the pad until the end of level, then asserts the star flag bits (0x2, 0x4, 0x8) and the grown-tree count. It never checks that the result reaches persistent game data. I'll add an assertion that highestStarCount[1, 0] in GameData equals 3 after that run. The index [1, 0] is my reading of how pack and level map into the array, so I should confirm it against the loaded level before trusting it.

For hints, I'll write a separate fact on Pack01_Level01. It captures itemUsedTotalCount and itemCanceledTotalCount up front, selects ItemType.Hint, and runs the "2 quit" command script. It then expects the used count to rise by one. After a single "Right" pad input, it selects ItemType.SuperHint and runs the same script, expecting the canceled count to rise by one. This pins down that the first-move boundary decides use versus cancel, though it checks only a Hint before the move and only a SuperHint after it. I'm assuming one "Right" press actually moves the vehicle here, which I should check against the level layout. The test only asserts on the counters, so if the current code counts a post-move hint as used, this test will catch it.